The startup wizard view model no longer builds because it still uses old names for chart types and startup category statuses, which no longer match the shared enums the rest of the app uses. It should compile again and keep doing the same things: open video charts, report step validity, and decide when the Next button is enabled.

Right now the view model checks for a video chart with ChartTypes.VIDEO. It marks a step valid when SelectedItem.Status is not Awaiting, and IsNextReady allows moving on when the next category's status is not Locked. The rest of the code now uses other spellings: ChartTypes.None instead of NONE, and the category statuses HardStop, Started, Completed and NotReady. So these three references have to follow. I'm renaming references, not keeping old aliases, because the converters and models have already moved to the new names and aliases would leave two words for the same state.

The delicate part is that Awaiting and Locked both map onto NotReady. After the change, the step-valid check and the next-step gate test the same condition: a category that isn't ready is neither valid nor reachable, and every other status counts as progress. I still need to check that HardStop is meant to unlock the next step. Tests should pin down three things. StepValidAction gets false for NotReady and true for Started, Completed and HardStop. IsNextReady returns false when the next category is NotReady or missing. A node whose Chart is Video still opens VideoPageViewModel with its ChartLink.